The case diagram still describes the lower side fan position with an old, GPU-specific name, while the matching upper position is already called a side slot. The naming should be consistent so the slot reads as the second side mount everywhere it appears, without moving where its arrow is drawn.

The switch in CaseDiagram maps each CaseSlot to an anchor point on the case bounds and an airflow direction. Side1 sits at 35% of the width and 38% of the height with a downward vector. The final discard arm places a point at the same horizontal position, 82% of the height, with an upward vector. Its comment still calls it BottomGpuB, which no longer fits the Side1/Side2 scheme the slot set is moving to. I am only relabelling that comment to Side2. The coordinates and direction stay exactly as they are, so the rendered arrow does not move.

I could turn the discard into an explicit Side2 arm and throw for anything unknown. That would change behaviour for unexpected values, which today quietly draw at this position, so I am keeping the discard. The enum member, its usages, and any persisted or displayed names probably change elsewhere and still need a look. A test should check that the second side slot still resolves to the 0.35/0.82 point with an upward direction.